In the feed feedback tests, the shared helper that likes or comments on a feed entry sends the feedback without waiting for or returning the server's answer. Because of that, the own-entry comment test repeats the whole send-and-wait sequence inline just to check the reply. The helper should hand back the server's response so tests can assert on it without duplicating the sending logic.

Right now the helper Respond calls Anvil.Session.SendFeedback with a null callback and then calls WaitForFeedUploads. It returns nothing, so callers never see the server's reply. The own-entry comment test needs that reply to assert that "ok" appears among the values of the response data. So it builds the same SendFeedback call by hand inside GameHost.Wait and then calls WaitForFeedUploads itself. That is two copies of the same sequence, and they could drift apart.

I'll make Respond return a Response. It will wrap the send in GameHost.Wait with the callback passed through, wait for uploads as before, and return the result. The comment test then just calls Respond and keeps its assertion on sent.Data. Its separate WaitForFeedUploads call goes, because the helper now does that. Existing callers that ignore the return value should still compile. The difference is that every call now also blocks on the callback before waiting for uploads. I still need to check that the server answers every kind of feedback that goes through this helper, or GameHost.Wait could hang. The test should keep pinning down three things: the "ok" result, the single timeline entry with zero likes, and the comment text listed under the comment type.